The hang-creation helpers that this service calls accept a flag telling them whether to commit the transaction. Every caller here has to remember to pass false, or the promoted copies get committed before the service can abort. The helpers should never commit, so that the caller alone decides commit or rollback.

Right now the service picks one of three creation calls based on the description. One branch is for "underhang", one is probably for overhang, and the last is a default. Each call passes `curveIds[0]`, `curveIds[1]`, `associatedEdge`, `hangNodeReferenceWcs` and `commitTransaction: false`. The comment after them says any failure or missing result aborts, so the promoted copies are not left behind. That rollback only works because every call opts out of committing. The option itself is the hazard: a caller that leaves it out or sets it to true would probably commit part of the work and defeat the abort.

I'd rather remove the parameter from the helper signatures in their own files than keep it and add a check. That way transaction ownership sits with whoever opened the transaction. Here I only drop the named argument from the three calls. Other callers of those helpers need a look: any that relied on the helper committing for them must now commit explicitly. A test should show that when creation fails or returns nothing, none of the promoted copies remain in the drawing, and that a successful run is committed once by the caller.